The import-user page code is hard to read because many local variables have placeholder names: list2, ok, temp1, ooo, _c, and the counters c1 through c4. These names say nothing about what the variables hold, so anyone reviewing the error-counting and row-filtering logic has to trace each one back to see what it means. Rename these locals so the names describe their contents, and inline single-use temporaries where that reads more clearly. This is a readability cleanup only. Session keys, return values and validation results must stay exactly as they are.

This file handles bulk user import, and its locals show what state it is in. LoadStudentUserFromDB fills list2 and stores it in Session under ALL_STUDENT_USER_INDATABASE. The getLogicalOr lambda ORs each column's Enum_UnintentedEffect into a variable named ok, which is the wrong name for a value that gathers error flags. The parameterless Count() tallies column flags into c1 through c4 and returns them as a four-tuple, and only the order of the IsContainsSpecified checks tells you which slot is which. The grouping helper collects flags into ooo, the loop that checks dependencies between rows caches the list length in _c, and HasErrorInTheCell returns a bool named ok that is true when the cell has a non-warning error. That last name says the opposite of what the value means.

Nothing is broken in behaviour. The cost is in understanding the code. A reader who sees ok set to true in HasErrorInTheCell could easily assume the cell is fine. In Count(), c1..c4 hide that the tuple is ordered as row errors, unrelated errors, related errors, then warnings. Any caller that reads Item1..Item4 depends on that order, so it should be visible where the tuple is built.

I am choosing plain renames over restructuring. The code suggests other options: getLogicalOr could become a LINQ Aggregate, or Count() could return a named type instead of a tuple. Either would change signatures or logic, and then reviewers would have to check for behavioural differences. Renames only touch names inside a scope, so the review stays trivial. For the flag accumulators I am using effects throughout, to match the effects parameter name in the Data helpers. The counters become rowErrors, unRelationErrors, relationErrors and warns, following the Enum_ErrorType member names. The bool becomes hasError, and the length becomes count. In Count(Enum_UnintentedEffect) the loop variables temp and temp1 become user and tuple. That is fine because the enum parameter is named enum_unintentedeffect, so nothing clashes.

There are a few scoping details to watch. Inside the import-data filter, effects becomes a lambda-local next to the getLogicalOr lambda's own effects. They are separate lambda bodies, so C# allows both. In the grouping helper, list1 and list2 are the method's inputs and keep their names; the list2 I am renaming is only the local in LoadStudentUserFromDB. Where a Tuple is built only to be passed to old_tuple.Add, I will inline it. This keeps the order of Remove and then Add, and the value stays _temp.Item2 & ~enum_unintentedeffect.

The same cleanup goes in the companion file. The NPOI workbook variable xTemplet becomes workbook. In the two Data helpers, source2 is inlined into the IsContainsExceptSpecified and IsContainsSpecified calls, since GetErrorDetail(errorType) is evaluated once either way and only inside the effects != 0 branch. Session keys, method names and public signatures stay the same, so the page markup and other callers need no edits. I should still build the whole project to be sure.

For testing, the file should compile and behave identically. It would help to have a regression check on a small spreadsheet that mixes row errors, relation errors and warnings. That check should confirm three things: Count() returns the same four numbers in the same order; the error and import views still split rows so that each row lands in exactly one of them; and HasErrorInTheCell is true for cells that carry a non-warning flag and false for cells that only carry a warning.